Several things on the About screen are broken. Clicking the website and support links, or the buttons that open a folder, does nothing or fails with an error. Loading either bundled sample result file leaves the user on the wrong screen instead of the results view. In the licence overview, the entry for the "Addon" component is labelled with a settings screen path instead of its own name. The profiles folder field is never filled in. Links, folders, sample loading, the component label and the profiles folder should all work as users expect.

Every link command in the About view model calls `Process.Start` with a bare string. This covers `_visitWebsiteCommand`, the `Support` and `Calsafen` commands, and the folder-opening command. On the runtime we now target, `ProcessStartInfo.UseShellExecute` defaults to false. A URL or a directory is not an executable, so these calls fail instead of handing the target to the shell. I plan to build a `ProcessStartInfo` for each target and set `UseShellExecute = true`. Then the browser or Explorer opens it, as happened before. I considered a shared helper for this. There are only four call sites, though, and keeping each one inline means the lazily built commands stay as they are. The folder command already skips null or empty paths, and that guard stays in place.

The two sample loaders, `LoadResultsSample_OnClick` and `LoadResultsWithPropertySample_OnClick`, navigate to `AppScreens.Checklist` after `_loadService.Load` returns. That id no longer matches the screen that displays loaded results. The rest of the presentation layer is moving to `Constants.Ids.Screen.*`. The viewer view model is also moving to check `Constants.Ids.Screen.View` before it navigates, and the home screen to use it to open the viewer. So both loaders should use `Constants.Ids.Screen.View` with the same `false` flag. The comment says navigation happens once Load returns, whatever the outcome, and that ordering stays as it is. Once `AppScreens` is no longer referenced, the `LorraVo.Models` and `LorraVo.Core.RayScript` usings are probably unused. I'll drop them and let the compiler confirm that nothing else in the file needs them.

In the licence component list, the second `LicenseComponentItem` is built with the display name `Screens\Settings`. Its term comes from `GetLicenseTerm(@"Addon")`. The label is simply wrong, so it should read `Addon` to match the term it shows. The comment about ordering "Addon" ahead of "Addon2" assumes this name. I won't touch how the list is built or sorted.

The `ProfilesFolder` property exists but is never assigned, so the About screen shows it empty. It should come from `DirectoryHelper.ConfigDirectory`. I'll set it after the installation folder block, outside the branch that assigns the "not available" placeholder. That way it is filled whether or not the installation folder can be found. I still need to check that its setter raises a property change. Otherwise the binding won't pick up the value if the view is already bound.

Related work elsewhere follows the same theme. The settings, viewer and home view models are also moving off string screen ids onto `Constants.Ids.Screen`. I'll keep the ids consistent across them so that no old string remains that some screen no longer answers to.

Tests should check that both sample commands navigate to `Constants.Ids.Screen.View` after loading, including when Load reports a failure. They should check that the component list contains an entry named `Addon` in the expected position before `Addon2`. They should also check that `ProfilesFolder` equals `DirectoryHelper.ConfigDirectory` even when the installation folder falls back to the placeholder. The shell-launch behaviour is hard to unit test. A manual check that each link opens a browser and the folder command opens Explorer is probably the practical approach.